Stats can be written out as text through CallbackHolder.Encode, but nothing turns that text back into a Stats. Its fields, such as Luck, Rank, Label and Weight, also have no getter methods, so callers have to touch the fields directly. I want a Stats to be rebuilt from the encoded text, and each stored value to be readable through a plain getter, the same way Player2 works.

Stats today only carries the generated reflection plumbing, such as __hx_getFields, around its public fields, so there is no way back from the serialized form. A new reader, SizeInfo, is being added in parallel. It reads the Haxe serialization format: its Read returns an empty instance of the named class and then fills in the fields one by one. That makes the reverse step for Stats a one-liner: a static FromString that builds a SizeInfo over the text, calls Read and casts the result to Stats. Player2 gets the same pair of methods, and I keep Stats matching it rather than adding a separate Stats-specific parser. The cast throws InvalidCastException if the text holds some other type, and I accept that. Malformed text already throws from inside SizeInfo.

The getters just return the backing fields: Luck, Dexterity, Intellect, Rank, Tier, Label, Bonus, Penalty, Notes, Armor, Resist, Evasion, Accuracy, Crit, Speed and Weight. Each keeps the field's own type: int for Rank and Tier, string for Label and Notes, double for the rest. A test should encode a filled-in Stats, decode it with FromString, and check every getter. It should also cover a null Label and Notes, NaN and the infinities in the double fields, and a Stats nested inside a Player2.